In the DesignProbe sample data for the start page, the helper that builds dated example posts is called `amp`. The name says nothing about what the helper does, and every call site inherits that opacity: someone reading the list of front-page posts has to jump to the definition to learn that each call builds a Patreon example post dated in October 2026. The helper needs a descriptive German name that matches its summary comment and the surrounding naming style. Behaviour must stay exactly the same, including the produced posts and the optional parameters.

Right now `DesignProbe` has an `internal static Post amp(...)` helper. It takes a title, a day of October 2026, a teaser, and optional `bild`, `neu` and `link` arguments. It returns a `Post` with `Kanal` set to "patreon" and `Datum` set to `new(2026, 10, tag)`. The sample method calls it once for the lead post `aufmacher` and four times inside the `andere` array. The summary comment already calls the thing a "Beispielbeitrag für die Startseite", but the method name is a short token whose meaning is unclear. That disconnect is the whole problem. The rest of the file uses spelled-out German identifiers like `pfadEinstigenAnpassbar`, `aufmacher` and `andere`, so `amp` stands out and tells the reader nothing.

I'll rename it to `Beispielbeitrag`, which matches the doc comment word for word and follows PascalCase for a method. I considered a longer name such as `BeispielbeitragOktober`, but the comment already states the date context, and the shorter name reads well at the call sites. I'll keep the signature as it is: same parameter names, same defaults, same order, same `internal` visibility. Existing named arguments like `link:` keep compiling, and the generated posts don't change.

Because the method is `internal`, callers elsewhere in the same assembly could exist. A project-wide search for `amp(` is needed before I finish. Only this file is being edited, which suggests the only uses are the five in this sample method, but the search is cheap and the compiler will catch anything I miss. I also need to be careful not to touch unrelated text that happens to contain "amp", such as `amp;` inside strings or other identifiers. That's why I'll use symbol-aware renaming rather than a plain text replace.

A pure rename doesn't really need a new test. A build is the main check. If a design probe or snapshot test already renders this start page, it should still pass unchanged: same titles, days 20, 18, 16, 15 and 14, same teasers, and the same image paths on the lead and the MX-Citaro post.